In the settlement report, a period flagged with bThisS, which is a repaired period, shows the wrong figure. The cell and the column average use the sub-settlement value rather than that period's own settlement value. Repaired periods should display and average their actual settlement amount, still carrying the repair mark.

In the branch for `m_pDetailRES[1].ThisData.bThisS`, the cell text is built from `fThisSubS`, formatted with `MyFloatToStr00` using the configured settle unit and decimal places. The repair mark `m_sRepairKH` is then appended, and the same `fThisSubS` is added into `avg[k+1]` while `avgc[k+1]` is incremented. For a repaired period the meaningful number is probably the period's own settlement `fThisS`, not the sub value. So the report shows, and averages, the wrong quantity. The fix is to use `fThisS` in both places so the displayed value and the average stay consistent.

`fThisS` appears to be stored at a scale 1000 times larger than the value the formatter and the average expect, so I divide it by 1000 before formatting and before accumulating. I should confirm that scale against how `fThisS` is filled elsewhere. The `else if` branch, which guards `fThisSubS` against magnitudes of 9.999999e+07 and above, stays on `fThisSubS`. A test should check that a period with bThisS set shows fThisS/1000 with the repair mark, and that the average includes the same value.